Several game test classes each carry their own copy of the start-screen steps (type nickname, register, start, wait) and of the first voyage's tutorial script. The copies have drifted: the pauses differ between them and the event button is named differently in different places. I want every test to enter the game and play the tutorial the same way, so that a tutorial change means editing one place.

In ProgressJobsTests, after tapping the toggles, the helper types the nickname, registers it, taps Start and waits 4 seconds, all inline. It then calls its own private PlayTutorial. That PlayTutorial opens with "wait 2" before the first bubble tap and waits 2 seconds between the second bubble and the fishery, while FishingJobsTests keeps a separate TutorialSteps array with 3-second gaps there. I'm moving StartVoyage(name, wait) and PlayTutorial up into GameTest, so I delete the private copy here and call StartVoyage("Tester", 4). A local override that only differs by a couple of seconds would bring the drift back, so I'm not keeping one.

The catch is timing. The shared PlayTutorial taps the first bubble right away, with no leading "wait 2", so this test now relies on the 4-second wait inside StartVoyage being long enough for the first hint to appear. StartVoyage also ends with "show", but this helper ignores that result, so it should be harmless. The test to pin down is that this flow still reaches the OK popup after the tutorial, for each toggle combination. If the bubble isn't ready in time, I'd lengthen the StartVoyage wait here rather than fork the script again.